The UI test suite has no coverage for registering a process request (solicitação de processo) in the protocol module, which covers requirements PRO-02, PRO-04 and PRO-05. The screen involved is frmCadSolicitacaoProcesso. A regression in how a request is saved together with its routing through sectors and its required documents would go unnoticed. I want an end-to-end test. It should create a request with a two-sector route and one mandatory document, and check that everything is stored in the database in the right order. It should then check that searching for the request loads it back into the screen intact.

The test class already has helpers for driving forms, such as Abrir, Clicar, ClicarBotao, Escolher, Escrever, Buscar, Controle and FecharTela. It also has Executar and Consultar for raw SQL, and a CNPJ and ANO pair that scopes all fixture data. There are regions per module, such as the contracts one (LIC-10 to LIC-12). Nothing exercises the protocol request screen, whose route grid depends on an organizational structure of órgão, unidade orçamentária and setor, and none of the existing fixtures seem to set that up.

So first I need a fixture for that structure. I'll write a small private static helper that wipes and reinserts, for this CNPJ, órgão 02, unidade 02001 and two setores, 1 (Protocolo Geral) and 2 (Secretaria de Obras), linked through Setor_orgao_unid_orcamentaria for the exercise year. Keeping it separate rather than inlining it in the test makes sense because other protocol tests for tramitação will probably need the same structure. It goes at the end of the existing helpers region, before its #endregion. Deleting before inserting keeps it idempotent across runs, since the tests share one database.

The test opens the main window first, because the other tests do that, and closes it in a finally block. It clears Solicitacao_processo, Roteiro_solicitacao_processo, Documentos_solicitacao_processo and Documento_exigido for the CNPJ. It then seeds document 7, "Cópia do RG". On the form it clicks btnIncluir, picks tipo 1 and types the description. For each setor in order it picks órgão, unidade and setor, then presses btnAddRoteiro. Reselecting órgão and unidade each time matters because the combos are probably cascading, and adding a route step may reset them. Then it picks document 7, ticks chkObrigatorio, adds the document and saves. The grid buttons use ClicarBotao instead of Clicar. I'm assuming that distinction matches how the existing helpers treat toolbar actions versus plain buttons, and I still need to check it.

Edge cases worth pinning down: the route order must survive persistence. So I'll query sq_setor ordered by nu_ordem and expect exactly {1, 2}, not just a count. The mandatory flag must be stored as true, not silently dropped. The type must be stored as 1. If the save fails, the row-count assertion should carry the collected Avisos, so the failure message explains why, as other tests do.

The round-trip half is to call Buscar with "alvará" and expect one hit, then check that txtSolicitacao is repopulated. gvRoteiro should have 2 rows. gvDocumento's first row should contain "Cópia do RG" in some cell. I'll search the cells rather than index a fixed column, because I'm not certain of the grid's column layout, and hidden key columns may come first. Then FecharTela closes the form cleanly.

No production code changes are needed. The new test gets its own region labelled for PRO-02, PRO-04 and PRO-05, placed before the contracts region. It needs System.Linq for Cast and Select, which is probably already imported, given other tests. I also need to confirm that the column types come back as int and bool, so that Assert.Equal(1, ...) and Assert.Equal(true, ...) compare correctly against the boxed values.